When the records management event-dates control is put in read-only mode, only the Choose Events button is disabled. The date editor can still be typed into, and those edits are written back to the selected events. A stale error message also lingers or gets hidden unpredictably when events are reloaded or the selection changes. Read-only should really mean nothing can change, and error display should stay consistent.

Right now the ReadOnly setter only toggles uxChooseEvents.Enabled, and its comment says so outright. The date editor, uxEventDateValue, stays editable. The commit handler only checks doingEventDateChange before applying a value to the selected rows, so in read-only mode a user can still change dates. I want to make the editor follow ReadOnly directly, so it can't be typed into. I also want the commit path to bail out when ReadOnly is set, as a second guard. That covers a commit that arrives anyway, for example one already in flight when ReadOnly flips. Disabling the editor alone would also grey it out. Its ReadOnly property keeps the value readable, which fits a view-only mode better.

The error message has a related problem. The selection-change code unconditionally hides uxErrorMessage. That means a message set elsewhere disappears as soon as the selection moves, even when it is still relevant. I'll make visibility depend on whether the text is non-empty. LoadEvents then needs to clear the text, so that a fresh load doesn't show a leftover error. Where else uxErrorMessage.Text gets set still needs a look, to confirm that clearing it only on load is enough. Tests should check three things. Toggling ReadOnly sets the editor's ReadOnly. A date commit while read-only leaves the events unchanged. After LoadEvents and a selection change, the error label is hidden.